When a student's fee order has a line item that picked up a discount, and that discount is later revoked, changing the item's quantity leaves it in an inconsistent state. The order-level discount drops the old amount, but the line item still shows the old discount and its remark, as if the discount still applied. After a quantity change, a line item should show only a discount that is still active for that student and fee scale, with no leftover amount or remark. Otherwise the item breakdown disagrees with the order totals.

The count handler in the viewer controller does several things when a line item's quantity changes. It subtracts the detail's current discount from the order row's discount, sets the new count and amount, and then looks up a discount for the row's student and the detail's fee scale. The lookup requires state 3, times greater than 0 and the matching workspace key. If one is found, the block that follows recalculates the discount. If none is found, nothing touches detail.discountid, detail.discount or detail.remark. The order total has already dropped the old discount, but the detail keeps it. That is the stale state seen after a discount is revoked.

The fix is to clear the detail's discount fields right after the new count and amount are set and before the lookup runs: discountid to empty, discount to 0, remark to empty. The lookup then starts from a clean line. If a valid discount exists, the existing branch fills the fields again. If none exists, the line correctly carries none. I could add an else branch that clears the fields only when no discount is found. Resetting up front is simpler, though, and it also means a found discount never mixes with values left from an earlier one. I should check that the found-discount branch sets all three fields itself and does not rely on their prior values. It probably does, since it recomputes from the discount record.

One edge case: the old discount may have used up a times count when it was applied. Whether revoking or recalculating should give that count back is a separate question, and I will not touch it here. Other handlers that recompute details, such as picker or remove, may need the same reset and still need a look.

The test should cover the full lifecycle. It creates a discount for the extra fee scale with set, then sendto and verify so it becomes active, and appends the extra item so it picks up the discount. It then revokes the discount with deleteverify and changes the count to 3. After that, the order should have fullprice 220 and discount 0, and the extra detail should have discount 0 and an empty remark.